The code that builds maintenance notification emails is hard to read. These are the completed, accepted, declined, assignment-request and raised emails. Each block reads the template into one variable and then copies it into another after setting that one to an empty string. It then edits the copy under a name like `findString` or `acString`, which says nothing about what the value is. Other models build the same kind of email body under another name again. I want these blocks to read plainly as "load the template, fill in the placeholders, send it". Every email must come out exactly as it does today.

Each notification block follows the same steps. It reads the HTML template with `File.ReadAllText` from the folder named by the `EmailTemplate` setting and wraps the text in a `StringReader`. It calls `ReadToEnd` into `readFile`, declares `findString` (or `acString` in the assignment email) as `string.Empty`, and then assigns `readFile` to it. Only after that does it run a chain of `Replace` calls for the `$$...$$` placeholders and pass the result to `common.SendEMail`. The empty-string setup and the copy do nothing useful. The names are misleading too: `findString` holds the finished email body, not something to search for.

Nothing is broken at runtime. The aim is readability and consistency. These blocks are close copies of each other, and the same template-filling pattern shows up in other models. There the value has other names again, such as `myString`, `myStringAR` and `strEmailtemplate`. I want every one of them to use one variable called `body`, read straight from the reader and then reassigned by each `Replace`. The login-side welcome and reset-password code already fills a `body` variable, so that name is the natural one to settle on everywhere.

The repetition tempts a bigger change: a shared helper that takes a template name and a map of placeholders and returns the filled body. A smaller tidy-up is also possible, since the `StringReader` wrapped around text that is already fully in memory adds nothing. I am leaving both for later. A helper would change the order of the replacements and how they are grouped. Some blocks differ in ways that matter. The raised email builds `$$WorkOrderNo$$` as "MT" plus the maintenance ID and does not HTML-encode it. The completed email encodes "MT", the ID and the work order number together. The assignment email blanks `$$Link$$` and `$$ManagerPhoneNumber$$`. Folding all of that into a generic helper at the same time as a rename makes it much easier to slip. So this step stays a rename plus removing the dead assignments, and the reader and the file path stay as they are.

To keep the output the same, each `Replace` call keeps its exact argument and its place in the sequence. The `HtmlEncode` wrapping stays where it is today and stays absent where it is absent. The date formatting also stays exactly as it is. `$$WoDateTime$$` uses the culture's default `ToString()`. `$$CDate$$`, `$$RaisedDate$$`, `$$StartTime$$` and `$$EndTime$$` use `dd/MM/yyyy HH:mm` with the `-` to `/` fix-up. The `SendEMail` calls keep their recipients, subjects (including the leading space in " Maintenance Raised") and final arguments, and only the body argument changes name. The comments above these lines describe behaviour rather than variable names, so they stay accurate.

Scope is every block in this model that fills a template this way: the completed, accepted and declined blocks near the top, the assignment-request block, and the raised block. The same rename belongs in the job-status model and in the login and user model's welcome and reset-password emails, so the whole codebase uses one convention. Each block declares `body` inside its own `if` scope. That needs a check: no two declarations can share a scope, and no outer variable of that name can be shadowed.

A test should check that each email's rendered body is byte-for-byte unchanged for fixed inputs: names, work order number, maintenance ID and a frozen time. It should cover the accepted and declined variants that share `JobMTRejected.html` with different `$$ARStatus$$` words. These paths call `HttpContext.Current.Server.MapPath`, so they throw outside a web request. The test probably needs a request context, or at least a comparison of the template-filling output against a captured copy from before the change.